Several fields in the SytaRa indicator have names that do not match what they hold. The news alert timer is called HoverTimer, and the click-order mode flag is called IsFrozen. Anyone reading the cleanup or hotkey code is misled about what is being stopped or checked. The fields should be renamed to say what they mean, with no change in behaviour.

Right now the teardown block stops a timer named HoverTimer, unhooks OnAlertTimerTick from it and nulls it. That timer is the 10-second news alert timer created in EnsureAlertTimer, not anything about hover. In the same file, the preview refresh and the hotkey handler both branch on IsFrozen. If it is set, the preview refresh calls ShowClickPreview and the hotkey handler returns early. So IsFrozen really means that click-order mode is active. These are plain renames: HoverTimer becomes NewsAlertTimer and IsFrozen becomes IsClickModeActive. Any change to the logic would be out of scope.

The fields are declared in a shared partial class, so every file that uses them has to move together. That covers the declarations, the news loader, the account cleanup code and the chart trader helper that also reads IsFrozen. Probably other files still hold references too, and the build will catch any I miss. A test only needs to show that nothing changed. Click preview and the hotkey guard should act as before, and the alert timer should still stop and detach on teardown.